When two partial results are merged, the XmlSerializer lower bound is combined without regard to the GenericTypes flag, and that flag is never carried over from the second result. A bound flagged only in value2 is therefore lost in the merged result. Merging should keep every flagged lower bound, so that the combined result is correct.

Right now the merge takes Math.Max of aag.XmlSerializer and ag2.XmlSerializer and leaves aag.GenericTypes alone. The existing comment already names the defect. If only ag2 has GenericTypes set, the result stays unflagged, so its lower bound is dropped. The max also mixes in values from results whose flag is off, and those probably hold nothing meaningful. From the comment, GenericTypes looks like a "this bound is valid" marker for XmlSerializer. The two fields should be treated as one unit, not as separate numbers.

So I branch on the flags. If both are set, I take the max. If only aag is set, I keep it. If aag is not set, I copy both the flag and the value from ag2. That last branch covers the case where both are unset, since the copied flag stays false. I could just OR the flags and max the values, but that lets unflagged junk values leak in.

Tests should cover the flag combinations, especially one where only value2 is flagged and another where the unflagged side has the larger XmlSerializer.